Each ArcMap command class names its COM class ID twice: once in a Guid attribute on the class and again in the ClassId constant that ComClass takes. A comment warns that the two must match. If they drift, registration breaks or the command changes identity. The class ID should live in one place, with comments that describe that.

Right now clsMFloodPowerInterp carries Guid("9be3f0d9-…"), ClassInterface(ClassInterfaceType.None) and ComClass(ClassId, InterfaceId, EventsId). The summary comment tells the reader that the Guid must equal ClassId. The same duplication appears on every command class: ApplyRasterSymbology, clsMFloodIceInterp, the clsMGeom* commands, clsHelpAboutGeoRAS and CleanTempDirectory. ComClass already takes the class ID from the constants and generates the class interface itself. The extra Guid attribute adds nothing and is a second copy that someone could change on its own. Keeping both and adding a check would leave the trap in place, so I would rather drop Guid and ClassInterface and keep ComClass and ProgId.

The CLSID has to stay the same so ArcMap still sees the same command. For that, each ClassId constant must hold the value the Guid attribute had. For ApplyRasterSymbology and clsMGeomInWeirElev the constants shown match. The others still need checking. I'll also rewrite the doc comments that mention "the Guid attribute", including the ones on the constants. A test should register the assembly and confirm that each command's CLSID and ProgId are unchanged.